The win handling in RacingManager stores the player's angular velocity in a local variable whose name is misspelled as "angularVeolcity". Rename it to the correct spelling so the code reads cleanly and searches for the name turn it up. Game behaviour must not change.

On a win, the code sets over to true and caches the player rigidbody's velocity and angular velocity. It then calls GameManager.I.OnWin() and writes both values back onto the rigidbody, probably because OnWin alters physics state. After that it zeroes carControl.gearInput so the car doesn't roll back before being destroyed. The angular velocity local is spelled "angularVeolcity". That is only a readability issue, but it makes the code look careless and means searching for "angularVelocity" misses it.

The fix is a pure rename of the local in its two places: the declaration and the assignment back to the rigidbody. Since it is a method-local variable, nothing outside this block refers to it, so no other code needs updating. The new name shadows no field I'm aware of, though that is worth a quick look. No new test is needed. The behaviour to keep is that both velocities are restored after OnWin, and the project should compile cleanly.